Stock kardex reprocessing fails in two ways today. When a step after the transaction has committed throws, for example the product sale-price update, the error handler tries to roll back a transaction that is already committed, and the real error gets buried. Separately, a lookup that finds no matching entry leads to a null dereference. Reprocessing should report the real failure and skip entries that have no match.

In the main processing method, everything inside the try block shares one catch, and that catch always calls transaction.Rollback(). The try also holds work done after transaction.Commit(), such as building an AtualizaProdutosPreco and updating sale prices. If that later work throws, Rollback runs on a committed transaction. That probably raises its own error and hides the original exception we wrap in RegraDeNegocioException. I could move the post-commit work out of the try. But it still needs the same wrapping into a business-rule exception, and the smaller change is a local flag set right after Commit, with Rollback called only while the flag is false. A test should force a failure after commit and check that the wrapped exception's inner exception is the original error.

Further down, a query ending in OrderByDescending(x => x.Cod).FirstOrDefault() can return null. Its result, item, is then used straight away in the TAB_ProdutosEstoque filter via item.CodEmpresas. Inside that loop the right thing is to skip the iteration with continue instead of failing the whole run. A test should cover a loop entry with no matching record and check that the others are still processed.